The two blocks in the updater's entry method that launch the elevated export helper each hold their Process in a variable named just `c`. That name says nothing about what it holds, so the launch-and-wait logic is harder to read and maintain than it needs to be. Give these variables a clear name, with no change in behaviour.

In the entry method, each of two guarded blocks checks `File.Exists(exportEncryptedPath)`, builds a Process with UseShellExecute and Verb "runas", starts it and waits for it. The second call also passes Arguments "U". Both blocks call the local `c`, which tells a reader nothing. The blocks are separate scopes, so reusing one name in both is legal. I will rename both to `process`, because that is exactly what the variable holds and it matches the type. Nothing else in the blocks changes.

I could pull the two near-identical launches into a shared helper that takes the argument. That would change structure for what is only a readability fix, so I'll leave it. The rename is local to each block, so no other code should be affected, though it's worth a quick search to confirm. There is no behaviour to test. The only check needed is that it compiles and the helper still runs before and after `Run`.